Several Unity scripts call `.ToString()` on values that are already strings, such as split string parts in the bank popup and an input field's `text` in the chat popup. This adds noise and static-analysis warnings. The redundant conversions should go without any change in behavior.

In `BankPopupScript`, `pocketCoin.ToString().Split('.')` already produces a `string[]`. So `parts[0]` is a string, and calling `.ToString()` on it before `Debug.Log` or `Convert.ToDecimal` just returns the same reference. This happens in both places that build `parts`. In `ChatPopup.GetMessageFromInputField`, `MessageInput.text` is likely already a string, so the trailing `.ToString()` there is redundant too. I'll drop the call and pass the string straight through. I won't touch the surrounding logic in this pass, including the split on '.', which assumes the decimal formats with a '.' separator.

On edge cases: `parts[0]` is never null because `Split` always returns at least one element. If `text` were null, the old `.ToString()` would have thrown. The new code passes null to `string.IsNullOrEmpty`, which handles it. A test should confirm that `PoketCoinText.text` and the logged value come out the same for whole and fractional `pocketCoin` values.